When one transform instance processes a document with several pages, only the first page gets the explicit DeviceRGB black prefix and a fresh color space state. Later pages carry over color spaces left from earlier pages. Each page should begin from the initial graphics state and get its own prefix, so later pages render correctly.

Today the four initial DeviceRGB black operators are emitted on the first operator while `writeInitialColors` is set. That flag and the `strokeColorSpace`/`fillColorSpace` stacks live on the instance, so they persist across streams. The prefix is therefore written once per transform rather than once per page. The second page also inherits whatever stack state the first page ended with, even though a PDF page always starts from the initial graphics state, with gray as its color space.

I plan to override `Setup` and reset the state only when `transformedStreams.Count == 1`, which I take to mean a top-level page stream. In that case I set `writeInitialColors` again and reset both stacks to a single `PdfGrayColorSpace`. Nested forms and patterns count higher and must keep their page's state. Resetting on every stream would break them.

The sibling CMYK and gray-conversion transforms need the same reset. I also need to check that `Setup` runs after the stream is pushed onto `transformedStreams`. A test should render two pages, each with its own prefix, and a form XObject on a page that inherits the page's color space and emits no prefix of its own.